A freshly created gaze clicker does not time the dwell from when it starts. Its first check can report a huge dwell and may fire a click before the user has dwelt anywhere. The dwell should count from the clicker's start, so the first check reports a small elapsed time and never clicks on its own.

The constructor of GazeClicker stores _Gaze and _Config but never sets _LastMove. It probably stays at its default DateTime value. The first CheckClicker call then measures elapsed time from that value rather than from when the clicker started. That gives a very large GazeClickedElapsed value and can trigger GazeClicked straight away. The simplest fix is to set _LastMove to DateTime.Now in the constructor, so the dwell anchor is the clicker's start. The alternative is to special-case the first check inside CheckClicker, but that would spread the start-up logic through the per-tick code. I'd rather give the object a valid starting state.

The existing test never covers this, because its first check is already a move. I'll add an initial CheckClicker at the starting position before the moves and index later readings from that point. I'll assert that no click fires and that every elapsed value stays between 0 and 1000, which catches the huge first reading. I'll also sleep before each move rather than after, so time passes between checks. The second move should report a positive elapsed, and the first and third should read 0 as before.